Starting a task from its row in the list and then going back to the map can leave that task with two pins. Starting a task sends its status update and then its position update close together, and each update is meant to replace the task's pin. Separately, tapping a pin after the device has moved, or after a search, opens details that show the row as it was when the pin was made, with an old distance. Each task should have exactly one pin, and tapping it should show the task as it is listed now. An update that arrives before the map has loaded should not break anything.

The TaskUpdatedMessage handler fetches the fresh task and then looks up the task's current pin in Map.Pins. It does that lookup on the handler's own thread. It queues the removal of that pin on the main thread, builds a new FieldPin, and queues the add as a separate main-thread call. Two updates that arrive close together, such as a start's status update and then its position update, can both read Map.Pins before either removal has run. Both find the same old pin. One removal is then a no-op, and both new pins get added. The handler also touches Map with no check, so an update that arrives before the map exists would fail. When the map is first shown it loads every task from the cache anyway, so an early update can just be ignored.

A simple guard around the lookup is not enough. The check and the change have to happen in the same place. I'll move the search into the single main-thread callback that adds the new pin. There it removes every FieldPin whose FieldId matches updatedTask.Id and then adds the replacement. Because that runs on the main thread, updates that come close together are handled one after another. Whatever got left behind earlier is also cleaned up, because the callback removes all matching pins and not just the first. I'll match on updatedTask.Id, the task the new pin is built from. The list has to be taken before removing anything, since the loop removes from the same collection it reads.

The stale details come from the MarkerClicked closures. Both the update handler and the initial pin build capture a TaskViewModel, but device moves and searches replace the rows in Tasks. I'll add a small lookup that returns the row currently in Tasks with the same task id, and falls back to the captured one if it isn't there. Both click handlers will go through it. Looking the row up at click time is simpler than rebuilding pins every time the rows change. The click probably arrives on the main thread, where Tasks is changed, but that is worth confirming.

The tests should pin down two things. First, after a task is started from its row and the map is shown again, the task has exactly one pin and it is at the device's position, checked again after a short wait. Second, after the device moves away, tapping a pin made earlier selects a row whose Distance matches the listed row's, not the stale "0 ft".